When an image loads through ImageX.FromFile, the ImageStatusEvent that reports Complete gives an image whose Width and Height are not yet filled in. Handlers that react to Complete should see the loaded picture's real dimensions, and resolution too, right away.

Right now FromFile calls WorkerImports.IX_GetImageInfo only after the load returns. The status callback runs during the load, so when it marshals the ImageStatusEventInfo and calls FireImageStatusEvent with Complete, the width, height, bitsPerPixel and resolution fields are still unset. Subscribers see the image before it is described. Per the code, Complete is raised from inside IX_LoadFile once the engine has handed out the picture, so the image handle should already be valid at that point.

My fix is to read the info inside the callback when the status is Complete, before firing the event, and drop the later call in FromFile. I don't keep both, because that queries the same data twice. Loading and error statuses pass through untouched. The test should assert that the Complete event reports the real size (the test file gives 8x40), with and without the progress handler attached.